Spawn code in the mission scripts, and in many other scripts across the project, still casts every Instantiate result to GameObject with `as` or an explicit cast. That is leftover boilerplate from the old non-generic API. It clutters the code and hides type mistakes. The spawn sites should read cleanly, and spawning behaviour must stay exactly the same.

In DeliverPackageStarter, the package is created at tutorialStartPoint or at SpawnPoints[randomPackage], and the drop-off point at tutorialDropPoint or at DropPoints[randomSpot]. Each result then passes through `as GameObject`. If PackageItem and PackageDropOffPoint are declared as GameObject fields, which is probably the case, then the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The `as` form is also risky: if the type were ever wrong, it would quietly give null, and GetComponent<Package>() would then fail far from the real cause. Dropping the cast lets the compiler check the type. I want to confirm the field types before I rely on this, because a field typed as Object would stop compiling.

The same cleanup applies to the other spawn sites in the project, for example Pedestrian, AIController, HeliWeapons, CarHealth, KillFrenzy, PedestrianSpawn and the garage panel. Some of those use the `(GameObject)` cast form. Where a variable is declared on one line and assigned on the next, I fold the two into one line. No behaviour should change. A quick play-through only needs to confirm that the package and the drop-off point still spawn and still get their components.